The editor's source still refers to the shared libraries by their old Jalmenex namespaces: ExternalInterfaces, General, ProgrammableRelay and Compiling, among others. Those libraries now publish their types under the Owen namespace, so any file that still imports or fully qualifies Jalmenex types no longer lines up with the referenced assemblies. The application needs to use the new namespace everywhere. That includes the dynamic-element code that builds module models and reads export metadata. Once done, the solution builds against the current libraries and behaves exactly as before.

In this dynamic-element file, Jalmenex shows up in two places. One is the using directives for ExternalInterfaces, ExternalInterfaces.Interfaces, General, General.Extensins, ProgrammableRelay and Compiling. The other is a few fully qualified references. The constructor path casts moduleInfo to Jalmenex.ExternalInterfaces.Interfaces.IInOutModelFactory and throws ArgumentNullException if that cast fails. It also calls Jalmenex.General.ExtensionMethods.GetPropertyName twice, to find the ExportMetadataAttribute entries for ModuleName and Company. The libraries now live under Owen, so every one of these references has to move.

This is a rename, not a behaviour change. I will swap the root namespace segment and leave everything after it untouched, including the Extensins sub-namespace, whose spelling is unclear to me but has to match what the library declares. I am keeping the fully qualified forms instead of collapsing them into the usings. They are probably there on purpose: IInOutModelFactory and ExtensionMethods may clash with other types, and other files in the project alias ExtensionMethods for what looks like the same reason. Keeping the qualified form avoids creating new ambiguities. The cast, the null check, the resource message and the metadata lookups all stay as they are.

The same sweep has to reach every other file that mentions Jalmenex. That covers the adapters, factories, compilers and ST code, plus aliases such as Resources and ExtensionMethods, the static import of DomainEvents, and symbols carrying the old prefix, such as JalmenexSystemImages, which becomes OwenSystemImages. ElreVio.TransportLevel similarly becomes AQteck.TransportLevel. Afterwards I will search the solution for leftover occurrences, including resource files and reflection strings. The main check is a clean build. A test that loads a dynamic module and confirms ModuleName and Company are read from its export metadata would show that the metadata lookup still resolves.